When an m4a file's tags are read into the library, its fields end up under the wrong keys. The 'name' annotation (the song title) is stored as Year. The comments annotation is stored as Title, and the composer annotation is stored as Track. The XML element names and grid columns follow these keys, so m4a songs show their title in the Year column, comments as the title, and the composer as the track. Each annotation should land under its matching field, and every m4a entry should keep the same full set of elements.

The m4a reader fills sortDic from QuickTime annotations. Album and Genre go to their own keys, but AnnotationFullName is added under TagName.Year, AnnotationComments under TagName.Title, and AnnotationComposer under TagName.Track. The existing comment says the XML element names follow these keys, so the crossed mapping puts data into the wrong elements. The enum keys are Title, Comment, Composer, Year and Track, so the fix is to key each annotation by the field it actually holds.

I keep the existing null-or-empty pattern for each annotation and only change the keys: FullName goes to Title, Comments to Comment, Composer to Composer. Year and Track then have no source, and Comment now has one. The block that pads fixed empty keys has to change with this. It should add Year and Track as empty strings and drop the empty Comment. If it kept the Comment padding, Dictionary.Add would throw on the duplicate key. If Year and Track were missing, m4a entries would lack those elements. Disc, JacUrl and Albumartist stay padded as they are.

It still needs a look whether any other annotation could supply Year or Track, but I will leave them empty rather than guess. A test should read an m4a file that has title, comments and composer set, and check three things. Each value must appear under Title, Comment and Composer. Year and Track must be present and empty. No key may be added twice. A second test should use a file with no annotations and check that every key is present with an empty value.